When I pick a different page in the page tree, the property editor keeps showing a block from the page I just left. Editing it there changes a block that is no longer on screen. Switching pages should clear the property editor so that it only ever shows blocks from the current page.

Today the tree's selection handler casts the selected TreeViewItem's Tag to a ComplexFunctionBlock and assigns it to CurrentProgramControl.Canvas.ComplexFunctionBlock. Nothing clears the block selection first. The property editor still holds the last selected block, and that block belongs to the old page. My fix is to call MainWindow.Window.OnFunctionBlockSelected(null), the same way that Undo now clears the editor before it replaces the program. I only do this when the tagged block differs from the canvas's current ComplexFunctionBlock. Selecting the page that is already shown should leave the user's selection alone.

I also wrap the body in braces so that both statements stay under the existing null checks on the item and the current program control. A test should check three things. Switching to another page empties the property editor. Reselecting the same page keeps the selection. A null item or no open program does nothing.